Teleport pads that a player builds never lead anywhere. Nothing in the game gives a pad its other side, so pads only work when a scene wires them up by hand. When a player places a teleport pad, it should pair with that player's previous pad so that each one leads to the other.

Today AddBuiltTower only appends the BuiltTower to builtTowers and then does the local-player bookkeeping. A TowerTeleport's otherSide is never set at runtime, so a freshly built pad does nothing. The existing test admits this, since it wires padA and padB together itself. The natural place to pair pads is AddBuiltTower, before the new tower joins the list. There I look for a TowerTeleport in the new tower's shell, then use FindLast to pick the most recent earlier tower from the same playerId whose shell also holds one. If both exist, I point each pad's otherSide at the other's towerShell. The search runs before the Add, so a pad never matches itself.

Some edge cases. A player's first pad stays unpaired. A third pad re-pairs with the second, and the first still points at the second, which is probably acceptable for now. Pads of different players never pair. I use GetComponentInChildren because the pad may sit below the shell. The test should build two pads through the normal drag flow from the tower button, with no hand wiring, and check that the hero goes across and back after the cooldown. The dragged prefabs probably need a ghost so the drag works.